When the conveyor line reports a task failure through STDConveyorTaskStatus with state 3, the failed status, the recorded error text and the released storage location are not reliably saved. This matters most when the call does not run inside a caller's own transaction. Those effects should be persisted every time.

In the error branch of the conveyor status handler, the code runs the exception handling. By the existing comment, ExceptionHandle2 and a location update write through uow. After that it logs, then returns STDIssueConveyorTask() without calling uow.Commit(). The only commit sits on the success path further down. So the error-path writes survive only when the caller passed in its own transaction and committed it. Otherwise the failed status and the location change are probably lost. The narrow fix is to commit the uow right before re-issuing the queue, which matches how the success path commits even a caller-supplied uow. I also need to correct the comment that says the commit happens only on the success path.

The test should pin down the persisted outcome. I create a task and report state 3 with errorCode "7" and errorMsg "jam". Then I check that LogisticsStatus is 60 and that Udf03 contains "异常代码：7，异常信息：jam". I also check that the storage location's TakeUpType is 2.